When a shell lands late in its 2-second lifetime, the car it wrecks is sometimes never removed. When two shells hit the same car, it can be counted and paid twice. A wrecked car should always be removed, counted once and paid once.

Today, any Damage25Percent shell whose hit leaves the car at zero health starts destroyCar with a 0.5 s delay. The comment assumes that delay finishes before the shell's 2-second self-deactivation, but that only holds if the hit comes early. A shell enabled 1.6 s earlier is switched off partway through, the coroutine stops, and the car stays on the road. Also, every shell that touches a car already at zero starts its own destroyCar, so copsWrecked and the dollar payout can go up more than once for one car.

I will start the wreck only on the hit that takes health from above zero down to zero. That hit will call CancelInvoke so the pending self-deactivation can't cut the coroutine short. The shell then probably stays on until the car is removed, and the class summary needs to say so. I prefer this to shortening the delay, which only narrows the timing window, and to having destroyCar check whether the car is already inactive, which does nothing for the cancelled coroutine.

The test sets a cop to 25 health and enables two shells. It lets 1.6 s pass, moves both shells onto the cop, and runs 0.6 s. It should confirm that the cop is inactive, that carsWrecked stays 0, that copsWrecked goes from 1 to 2, and that dollars go from 100 to 200.